In the pack window, if I choose an item near the end of the full list and then switch to a tab with fewer items, such as equipment, the selection does not land on that tab's first item. Switching tabs should drop the old choice cleanly and select the first item shown, so the detail panel matches the list.

When the tab changes, PackWindow clears m_ChooseItem and calls RefreshWindow(true), but it leaves m_SelectItemIndex as it was. The refresh probably uses that index to pick the chosen cell. An index taken from the longer "all" list can then point past the end of the shorter tab's fillList, or at an unrelated item, instead of falling back to the first entry. The comment already says a new tab drops the old choice, so the fix is to reset m_SelectItemIndex to -1 next to the m_ChooseItem reset. I prefer that over clamping the index into range. Clamping would still select an arbitrary item that has nothing to do with the old one. The tap handler also needs a null guard on the result of GetItemByDebrisID before it reads debris, because a chosen item may have no compose recipe.

The test goes in ServerRecordTests after the sell step. fillList and m_ChooseItem are private, so it reads them by reflection on the PackWindow root. It clicks packItem_(all − 1), the last cell of the full list, which is the index most likely to be out of range for a shorter tab. Then it clicks tab2 and waits a few frames. It asserts that the equipment list has between 1 and all − 1 entries, so the case really is a shorter, non-empty list. It also asserts that m_ChooseItem is the same object as that list's first entry.